The AdvancedPropertyGrid has no runnable example of a host driving it, the way MicroStation's Text Styles dialog would. We want a small window that lists text styles and hands the current selection to the grid. A test should confirm the example really works, so it never silently rots.

The tests in this file exercise AdvancedPropertyGrid directly. Nothing yet shows the whole path a host takes: building entries from selected styles with ElementDataHandler.Create, passing them in with SetSelectedEntries, freeing them, and calling OnHostUser(IntPtr.Zero) when nothing is selected. I'm adding TextStylesDialog as a standalone form with a multi-select ListBox of three styles. "Note" gets a differing library copy, so the library-comparison path shows up too. The dialog also needs a Main so it can be run.

The test should go through the dialog's public StyleList and Grid fields, not call the grid directly, so the example itself is what gets checked. I select index 2 and expect the first row to read Name/Note and the CheckBox to be enabled. The CheckBox is probably enabled because of the library copy, though that still needs a check. Then I deselect it and expect no ListView to remain, which pins down the empty-selection branch that hands the grid a zero pointer.